The V240 file list builds its own table of column flags and layout bits for CloudListViewLayout. The same mapping already exists for V230 and V225, so each version copy can drift from the others. V240's column flags use the same numbers as V230's. V240 should therefore get its table layout from the one shared mapping, so all versions agree on which columns count, including the three dates counting as one date column.

Today ChangeView passes CloudListViewLayout the result of a private static LayoutColumns helper. That helper pairs each TableViewColumnsPropertyName flag with a layout bit: CheckBox 1, Name 2, Type 4, DateColumns 8 and Size 16. It uses LINQ to sum the bits for the flags set in Columns. V230's TableViewColumns class already describes this counting for V230 and V225, with the dates folded into one date column. The V240 helper is a second copy of the same logic. That copy is the only reason the file needs System.Linq.

V240's flag enum has the same numeric values as V230's, so I can cast Columns to V230.WPFUI.TableViewColumnsPropertyName and call V230.WPFUI.TableViewColumns.LayoutColumns. Then I delete the private helper and the Linq using. I could keep a local helper that maps V240 flags by name, but that keeps the duplication I want to remove. The cast is only correct while the numbers match, so I update the shared class's summary to say V240 relies on that. DateColumns is a combined flag in this file, and I should check that V230's version also treats any date bit as the single date column. A test should cover the cases that can diverge: each single column, all columns, each single date flag alone, and no columns. For each, it should check that V240's ChangeView passes the same layout value as before.